Several members of the Game class have names ending in a trailing zero that say nothing about their purpose. Two are coroutines behind TakeAction and NewHand, and one is the parameter of OpenTable. Readers cannot tell from the names that the first two are the delayed worker routines for their public entry points. The parameter is also easy to confuse with the tableNum field it sets. These members should get descriptive names. Behaviour must stay exactly the same.

Right now TakeAction ends by calling StartCoroutine(TakeAction0()). NewHand first sets the newHandBeingStarted guard, then starts NewHand0(), then clears playerPreflopActions. Both coroutines begin by waiting 0.1 seconds. The "0" suffix gives no hint that these are the yielding halves of the public methods. OpenTable takes an int named tableNum0 and copies it into the tableNum field. That name is only a field name with a digit tacked on.

I'll rename the coroutines to TakeActionRoutine and NewHandRoutine. The name then says what they are and how they pair with their callers. I'm not merging them into the public methods. The split is there on purpose: NewHand has to set its guard flag synchronously before anything yields, and the comment says the flag is cleared only at the end of the coroutine. That comment names the routine, so I'll update it to match. The OpenTable parameter becomes newTableNum, and its one use in the assignment to tableNum changes with it.

All three are public, so other scripts or inspector wiring might call them by their old names. StartCoroutine is given the IEnumerator directly, not a string, so renames inside this file compile-check themselves. I still need to search the project for any string-based StartCoroutine or other reference to the old names before I finish. No test is needed for behaviour beyond a build, plus a quick manual check that a double tap on new hand still starts only one hand.